The startup sequence handles its errors in two places: the screen-opening step catches and reports its own failures, and the overall startup routine has a catch of its own around it. The screen-opening step is also reachable from outside the class, though nothing in normal flow calls it except startup. I want one place that reports startup failures, with the screen step kept private, so the flow reads simply: splash, platform steps, then the screens. A screens test drives this step directly and needs failures to come back to it, not be swallowed into an error dialog.

Right now InicializarAsync shows the splash, runs InitializeAsync, returns early if that gives false, and otherwise awaits IniciarTelas, all inside a try with a catch. IniciarTelas is internal and wraps its own work in a second try/catch that calls NotificarErro with "Erro na inicialização". It opens the database, sets the status bar view, and then shows PrimeiroAcesso with the bar hidden when SerialScanner is 0. Otherwise it shows the main menu, turns the bar on and starts BluetoothService with the saved address. Because of the inner catch, anything that fails there never reaches the outer handler. A caller that invokes IniciarTelas directly, like the new screens test, gets a task that always completes and only a notification to show for it.

I'll drop the inner try/catch and make IniciarTelas private, so its exceptions flow into InicializarAsync's catch, which probably notifies the user the same way; that still needs a check. I'll also fold the early return into a plain "if InitializeAsync succeeded, start the screens", which keeps the false-means-stop behaviour. Leaving IniciarTelas internal for tests is the other route, but the screens test already reaches it by reflection with NonPublic, so it doesn't need to be internal. I'll update the doc comments so each method describes its own part.

For edge cases: when InitializeAsync returns false, nothing past the splash runs, as before. If InitializeDatabase or the presenters throw, the error now surfaces once, through the outer catch. I still need to check whether anything else calls IniciarTelas while relying on its old self-catching; if so, that caller now has to handle the fault. A test should pin down that a configured SerialScanner leads to the main menu ("menu_testar" showing). It should also check that a failure inside IniciarTelas faults the returned task instead of being absorbed.